The board tests mix in things that are not about the board. The test for a tapped group breaking into gold also checks that bullets from special cubes reach the score. Another test wins stage 1 by hand-painting a fixed patch of gold cells. I want the board tests to cover only breaking, gold and falling, with the stage-win and score-target flows tested on their own, more fully and less tied to one layout.

Right now TappedGroupBreaksToGoldAndCubesAboveFall builds its first group from type-5 cubes. After the break and fall assertions, it runs 40 frames and expects GameView's score to be 3, because those cubes fire bullets at the score. That mixes scoring into a board test: a change to bullet timing or score targets would fail a test about gravity. I'll make that group type 1, so tapping it only breaks to gold, and drop the frame run and the score check. Before trusting the swap, I should confirm that type 1 has no special effect of its own and that a group of that type is still tappable. The assertions that matter stay as they are: the cube above ends up at (0, 2), and rows 1 to 3 of column 2 are filled.

LastCellTurningGoldWinsTheStage paints rows 1 to 3, columns 2 to 4 gold and assumes GetBlankNum is 3. That only holds for stage 1's layout, and it checks just the panel, the voice clip and the stopped clock. The win flow gets its own tests instead. Those make every non-hole cell gold except the group, follow through to the next stage and the corn payout, and move the score-target check from the first test there. So I delete this test here rather than patch it.